The test that guards against placeholder strings in the resource tables misses two kinds. It catches texts that are just their key's words ending in something like "title" or "caption". It does not catch texts ending in "name", such as "Arabic script name". It also does not catch texts that start with the key's kind word, such as "Stat label r 1 confirmed" or "Text no project". Users see these raw key-like strings in the UI. The test should flag them too, while still accepting real labels like "User name", "File name:" or "Invalid project name".

Texts_AreNotTheirKeys walks mainResManager, resFxResManager and trickyResManager. For each entry with a dotted key, it takes the last key segment and splits it into lowercase words on camel-case boundaries, underscores and hyphens. It then compares those words with the value's words, after trimming trailing dots and colons. An entry is flagged in three cases: the value equals the key, the value is a torn word like "XT ranslated", or the value's words equal the key's words and the last word is in the kinds list. Anything in the named list is exempt.

Two gaps let placeholders through. First, "name" is not a kind, so "Arabic script name" passes. Second, the check only looks at the end of the text. A key like StatLabelR1Confirmed gives the text "Stat label r 1 confirmed". That text has its kind word at the front, so the kinds check never sees it. There is a further problem: the camel-case split never separates a letter from a following digit. "R1" stays one word, "r1", while the text has "r" and "1". So the sequence comparison fails even before the kind test. I need a third regex pass that puts a space between a letter and a following digit, so both sides tokenise the same way.

For leading words I'll add a separate list, leads. It holds stat, label, lbl, text, txt, msg, caption, title, tooltip and btn, because these are the prefixes keys use to name a control kind. I will not reuse kinds for the front. Words like "header" or "line" at the start of a real phrase are less telling, and the prefixes include abbreviations that never end a sentence. The lead check applies only when the text has more than two words. Two-word texts that open with such a word are common and often correct labels. Requiring a third word keeps the signal to multi-part identifiers.

Adding "name" will catch many honest labels whose text happens to mirror the key, such as "User name", "File name", "Job name", "Invalid project name" and "Invalid characters in name". These go into named. "File name:" needs its own entry because named is matched against the value with only whitespace trimmed, not colons. The lead rule will also hit "Text rect id invalid", which reads like a real message, so it joins the exemptions. I will not loosen the rule around it. The comment above the test should describe the new beginning-with case and the "name" example.

After the change, the test should fail on entries like StatLabelR1Confirmed and TextNoProject when their text just spells out the key. It should fail on texts ending in "name" that mirror their key. It should still pass the listed real labels. Any remaining hits in the tables should be fixed with proper wording, not added to named, unless the text truly names what it shows.